The chart style tables build their default text run properties by assigning to cryptic members of TextFormat: `_r`, `_t`, `_v` and `_ae` here, and `_kern`, `_spc`, `_baseline` and `_effectList` in a sibling table. Nobody reading a style entry can tell that 1200 is a kerning threshold, that 100 is character spacing, or that the shadow list is the text's effect list. The style builders should read in terms of the text format's meaningful properties: kerning, spacing, baseline and effects. The values they produce must stay exactly as they are, so charts render the same.

Each style entry in this table gets a fresh `TextFormat(true)` as its `_defRPr`. The entry sets `FontSize`, sometimes `Bold` and `Capitalization`, and then a bare `_r = 1200`. Entry 24 is the large bold title-like slot. It also sets `_t = 100` and `_v = 0.0` and attaches a one-element `DynamicArray<Effect>` holding an outer shadow through `_defRPr._ae`. The readable members sit right next to these opaque ones, so the table is half self-describing and half not.

The cause is plain naming. The sibling style tables reach what are probably the same settings under different raw names. One uses `_kern`, `_spc`, `_baseline` and `_effectList`, and another uses `_r` as this one does. That mismatch strongly suggests that kerning, spacing, baseline and the effect list lack a shared public face on `TextFormat`. So every table pokes at storage directly. I will check `TextFormat` itself to confirm which field maps to which concept before I rename anything.

My plan is to give `TextFormat` named properties `Kerning`, `Spacing`, `Baseline` and `Effects`, then switch every style table to them. The alternative the code suggests is renaming the fields in place. That still leaves callers writing straight into storage and does nothing to reconcile the tables that spell these fields differently. Properties also fit how `FontSize`, `Bold` and `Capitalization` are already used in the same initializers. If `TextFormat` tracks which attributes are explicitly set, the setters have to record that exactly as a direct field write would. Otherwise the "full text settings rather than adding to a default" behaviour described in a sibling table could quietly change. That needs a careful look.

On edge cases: `Baseline = 0.0` is an explicit zero, and I must keep it distinct from "unset" if the type distinguishes the two. `Effects` receives a list built starting from an empty `DynamicArray<Effect>(0)` with a single shadow added. The setter should store that same instance and not copy or merge it. Kerning stays at 1200 and spacing at 100 everywhere; I am changing names, not values. I will also check whether `Effects` hands back the stored list or a copy. In this table the code only ever assigns to it.

The change reaches beyond this file. Every chart style table that sets these members has to move in step, covering both the `_r` spelling and the `_kern` spelling. That means all the entries touched here: 0 through 4, 10, 19, 22, 24, 26 and 28, plus their counterparts elsewhere. Serialization and any reading code that touches the old fields probably needs updating too, or at least checking. Once nothing outside `TextFormat` writes the raw fields, I can consider making them private.

A test should compare the default text properties of every style entry against known values before and after. For entry 24 that means bold, size 16, kerning 1200, spacing 100, baseline 0, and exactly one outer-shadow effect with its colour component intact. Round-tripping a styled chart through save and load should produce identical run properties. That also confirms the new accessors mark attributes as set the same way the direct writes did.